Importing NPD application areas no longer builds. The application-area models and their JSON reader now live under the shared models namespace, but the import code still points at the old IO and Models locations. Import should work again against the new locations. Callers that set a data type should also be able to leave out the name-reset flag and get the usual default of resetting names.

In the feature-building switch, the NPD_applications case still builds the reader from IO.NPD.Applications (IApplicationAreaIo and ApplicationAreaIoJsonNet). It builds the data object from Models.NPD.Applications.ApplicationArea. Those types are probably now under Shared.Models.NPD.Applications, next to the shared Prospect and Surfaces models already imported. I will fully qualify them as Shared.Models.NPD.Applications rather than add a using. That keeps the case readable beside the other inline-qualified code and avoids clashing names. The flow stays the same: convert to a multipolygon, serialize with GetJson, LoadFromText, then wrap GetMultiPolygon in a Feature. The HelperObjects using looks unused now, so I will drop it. The compiler will tell me if anything in this file still needs it.

SetDataType(DataType, bool resetNames) has every caller passing the flag. Most want names reset, so I will default resetNames to true. Existing calls that pass false keep their behaviour. I still need to check the other callers and any code that references the old application namespaces. A test should import an application GeoJSON and check that the resulting Feature holds an ApplicationArea with the same multipolygon. It should also check that SetDataType with no flag resets names.